Several UI test classes each repeat the same two-step snippet to type a pallet ID into the pallet ID box and press Enter. Two of them keep their own private copies under different names. This should be one shared helper beside the other UI-driving test helpers, so that all tests drive pallet entry the same way and a future change touches one place.

Today ShiftAndLogTests, PrintTests and HostTests set txtPortalPalletId.Text inline. They then use reflection to find the non-public OnKeyUp on the textbox and invoke it with a KeyEventArgs for Keys.Enter. ScanTests has a private EnterPallet that does exactly this, and PalletLoadTests has an identical private Enter. The Ui class already offers shared helpers such as Click, which invokes OnClick through reflection with BindingFlags, so a shared public EnterPallet(Main, PalletId) on Ui fits that pattern. I prefer it to promoting one test's private copy, because Ui is where the tests already drive the form.

In this test I replace the inline pair with Ui.EnterPallet(Main, "W1234567"), keeping it inside the Try so Ui.Close still runs in Finally. The behaviour must stay the same: set the text first, then raise key-up with Enter. PalletLoadTests still needs to pass its blank " " and unknown IDs through unchanged, since its message-box assertions depend on that. No new test is needed. The existing suites should pass as they do now.